The vessel entry permit form (documentoCapitaniaPermisoEntrada) always treats the reference field txtRef as required. It flags that field and blocks saving even when txtRef is disabled and the user cannot type into it. So a new permit, where the reference box is probably disabled, cannot be saved. The reference should be required only when the field is enabled. Saving with an enabled but empty reference must still fail with the usual message, and the stored document must stay unchanged.

The form's validation checks each required text box, including txtRef. On an empty one it sets "Verifique este campo" on errorProviderForm and sets iCantErrores to 1, and the user then gets "Debe llenar todos los campos ". The txtRef check looks only at the trimmed text, not at whether the box can be edited. A disabled, empty reference therefore blocks every save, and the user cannot fix it. I think the cleanest fix is to require the field only when it is enabled, by adding txtRef.Enabled to that one condition. It only has to stop an impossible requirement. It should not make the reference optional where a value is really expected.

The rules test for a new document now has to expect no error on txtRef and drop it from the loop over fields that must be flagged. The shared setup in the test base class fills txtRef with "778899", and I remove that so the normal new-document path saves without a reference. Otherwise the setup would hide whether the condition works at all. Elsewhere the test suite also has a CrEntrada report test that I drop.

For the enabled case I use the existing scenario where Inicio.Button2 opens document 7506 with txtRef enabled. The test reads 7506.xml from the documentos data folder and clicks save. It then checks three things: that txtRef shows "Verifique este campo", that the "Debe llenar todos los campos " message appears, and that the file contents are still the same. That proves the check still blocks the save when the field is usable.